The drum HUD drawing code is hard to read because several names say little or point the wrong way. The stroke colour is `cB`, the spark ring-buffer cursor is `_spn`, and the cup colour is `cold` even when it is a warm yellow-to-red. The flags `line` and `post` and the alpha factor `rim` don't say what they mean. Anyone changing how strokes fade past the bar line, or how accents and sparks work, has to decode these first. Please give them names that say what they hold. Nothing drawn on screen should change.

The HUD draw routine works, but its names don't describe their values. `_spn` is the running index that `_sp` sparks are written through, via `_spn++ % _sp.Length`, so each burst of 12 fills the next slots of the 80-entry ring. `cB` is the stroke colour, which turns warmer when `st.Hot` is set. It is used for the faint track line and the open-stroke rings. In the slot loop, `line` is true when `sl >= (gridFrom + 1) * slots`, meaning the slot is at or past the next bar line. `post` means the slot is accented but is not a bar. `rim` is the alpha multiplier, 0.62 past the bar line and 1 otherwise, times `fade`. In the cup row, `cold` is each cup's colour: light blue during jubilee, and otherwise a lerp from yellow to red across the eight cups.

The trouble is that several of these names actively mislead. `line` sits right next to many `Carve.Line` calls, yet it is a bar-position test and has nothing to do with drawing. `rim` suggests a rim stroke, but it scales the alpha of every layer of the open stroke. `cold` suggests temperature, while the non-jubilee cups run from yellow to red. `post` and `_spn` give no hint at all. The comments next to them already spell out the meanings, which shows the names alone are not enough.

I could just add more comments, but the names are read far from their comments. `rim` is used four times below where it is defined. So I rename them: `_spn` becomes `_nextSpark`, `cB` becomes `cStroke`, `line` becomes `pastBarLine`, `post` becomes `accented`, `rim` becomes `strength`, and `cold` becomes `cupCol`. I keep the existing comments. They still explain the modulo trick and the 62% rule, and now they agree with the names. I leave names like `cAcc`, `cGood`, `cPerf`, `bar` and `fade` alone, since they are short but not misleading. A wider cleanup would make this harder to review.

Each rename has to catch every use. `cB` is used in the `st.Hot` override, the track line, and two of the open-stroke draws. `rim` appears in all four open-stroke draws. `cold` is used in both the glow dot and the solid cup. `_spn` is private static, so it can only be referenced inside this class. Everything else is a local variable, so nothing outside this method is affected. I need to make sure no new name clashes with an existing local or field. For example, `strength` must not already exist in that scope, and `accented` must not shadow anything. I also need to check the branches I haven't looked at closely, such as `r > 0` and any that follow it, in case they use `rim`, `line` or `cB`.

Some details must stay exactly as they are. The spark index still wraps with `% _sp.Length`, and the post-increment still happens once per spark. The bar-line test keeps its `>=`, and the accent flag still excludes bars. The 0.62 factor still multiplies `fade`. The jubilee branch keeps adding `0.25f * jubilPulse` to the glow alpha. Because every expression stays the same and only identifiers change, the output should match frame for frame.

A clean compile is the main check, because a missed use of any old name will fail to build. Beyond that, a visual test is worth doing. The HUD should look as it did before, both with and without `st.Hot`. Strokes at or past the next bar line should still be dimmer. Accent lines should still appear only off bar lines. Cups should still light as the streak grows and turn blue during jubilee. Spark bursts fired quickly one after another should still reuse the oldest slots.